In the consolidated returns fragment, the code that works out which tracking number to send for an RMA acceptance stores the most recent EATN entry of the current session in a local variable named `hp`. The name says nothing about what it holds, so anyone reading the nested null checks, or the two places where its barcode is passed along for manual and SKU-sort acceptance, has to trace it back to see what it is. Rename it so the purpose is clear at every use. Behaviour must stay exactly the same.

Right now the handler resolves an `IConsolidationManager` and then takes `processData.ConsolidationEATNListInCurrentSession.LastOrDefault()` into `hp`. It builds `trackingNumberToCallSendScan` from that with a nested ternary: it returns the `TrackingNo` of the first item in `ppATNPackages`, and returns `string.Empty` if the entry is null, if its package list is null, or if the list is empty. Later, the radio-yes branch and the radio-no branch each pass `hp.Barcode.Code` to `TriggerConsolidateReturnAPICall`. The two calls differ in the carton sort type (Manual or SKUSort) and in the boolean that follows it.

Nothing is broken here. The problem is that `hp` is an opaque name. This block is already hard to read because of the three-level ternary and two long API calls, and the variable is used well away from where it is set. I'll rename it to `lastEatnPackage`, which states that it is the last EATN entry in the session. I considered also turning the ternary into null-conditional operators, or moving the tracking-number lookup into a helper. Either one would change how the code is shaped, and I want this change to be a pure rename so it is trivial to review. The existing comment already explains the fallback logic.

Edge cases stay as they are. The barcode access only runs after `trackingNumberToCallSendScan` has been checked as non-empty, and that can only happen when the entry is non-null. So `lastEatnPackage.Barcode.Code` is dereferenced under the same conditions `hp.Barcode.Code` was. `Barcode` itself is still not null-checked, and this rename does not change that. All uses of the variable have to be updated together: the declaration, every reference inside the ternary, and both API call sites. Otherwise the code will not compile. The name is local to this lambda, so nothing outside the method should need to change, though a quick search for any other `hp` in the same scope is worthwhile.

Tests only need to confirm that behaviour has not changed. With an empty session list, or with an entry whose `ppATNPackages` is null or empty, no API call is made. With a populated entry, the first package's tracking number and the entry's barcode code reach the RMA_ACCEPTED call for both the yes and no choices.